The target-system verification code for the safety PLC refers to its localized strings through a partial path, `Resources.Properties.Resources`. Whether that compiles depends on how the compiler happens to resolve the leading `Resources` from the enclosing namespaces and imports. With the surrounding utilities being reworked, that lookup is fragile and probably no longer lands on the intended class. I want these references to resolve plainly and unambiguously to the TwinSafe resources class, so the project builds again. The channel-interface check and the "or" wording in duplicate-parameter messages must behave exactly as before.

In the EDM function-block check, the code compares `ip1.ChannelInterface` against `SA_FB_Port_Status_Single_Channel_Both_Activated`. In the duplicate-parameter reporting, it joins two application-language names with `GeneralStrings_Or`. It is built both per network and, further down, per file using `GetRelationalName()`. Every one of these lookups is written as `Resources.Properties.Resources.<Name>`. The file already imports `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties`, yet these calls do not use that import. They reach for a `Resources` root that C# has to find by walking outward from the file's namespace. That works only as long as nothing nearer shadows the name. In a solution with several `Resources` namespaces and classes, that is easy to break, and other renames in this rework (a named argument on `Contains`, a `StringUtils` reference elsewhere) suggest names are shifting around these files.

My fix is a using alias, `Resources = Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources`, with each call site shortened to `Resources.<Name>`. Another file in this same verification area gets the identical alias, so the two stay consistent. I considered spelling out the full namespace at each use, or prefixing `global::`. Both work, but they make the already long string-format lines much noisier. Dropping the prefix and relying on the existing namespace import alone is also tempting. But a bare `Resources` is exactly the kind of name that can still collide with another type or namespace in scope. The alias settles it once at the top of the file.

I want to keep the other `using` that imports the Properties namespace. Other members from there, like `ErrorLists`, are probably still used unqualified. A using alias takes precedence over a type brought in by a namespace import in the same compilation unit, so the short `Resources` should no longer depend on the outer-namespace lookup. Still, I should confirm that no namespace named `Resources` sits directly inside the enclosing namespaces, because a member of an enclosing namespace would beat the alias. I also need to grep the file for any remaining `Resources.Properties.Resources` uses. Once the alias exists, those would no longer compile.

There is no behavioural change to test beyond a clean build. A good check is that the EDM check still reports its error when the channel interface is not "both activated". The duplicate-parameter message should also still contain the localized "or" word between the two names, in both the network-level and the file-level wording.